The account ledger does not produce a real per-party ledger. It runs the group ledger of the picked parties' account groups and then narrows the result with a party filter. The grid ends up showing one summary line per party with opening, period debits and credits, and closing. It shows no opening row, no entries with a running balance, and no per-party totals. The DAILY/MONTHLY choice has no visible effect. The report should show only the picked parties, each with its own ledger: opening, one row per entry with its running balance, and totals. MONTHLY should give one row per month instead.

Today SK_AccountLedger collects the distinct account types of the parties in CollString1 and builds the group ledger for those groups. It relies on the ADO filter in CollString2 ("Party = 'A' Or …") to trim the output down to the picked parties. The current test reflects the result: a single "Alpha Traders" row found by column 0 with opening, debit, credit and closing, formatted "DR" rather than the "Dr." the other ledgers use. Nothing in that output is a ledger a user can reconcile entry by entry, and the daily/monthly choice is lost.

I plan to lay out the account ledger the way GroupLedger_main lays out the group ledger. I'll set up the grid headers myself, then walk the picked parties ordered by accounttype and pname. For each party I'll call the ledger body that matches its account type: GroupVLedger for 12 and 13, GroupV2Ledger for the tax accounts, and GroupLedger for the rest. Each body writes the name, opening, entries and totals. I'm choosing this over filtering the group ledger because the bodies already know how to write a party's rows. Looping per party also keeps Beta and Delta out without depending on a filter. For MONTHLY (ThingString 2), I'll fold each party's entry rows into one row per month: that month's debits and credits, plus the balance at the month's end. Months with no activity still need care. The test expects a May row showing 0.00 debit. I'll keep CollString2 and seconed on the report stack for the caller.

The test has to cover two parties from different groups, "Alpha Traders" and "Gamma Pharma". It should check the opening row ("Op. Bal." at 500.00 Dr.), a SALE-SA1 entry with its running balance, and Alpha's totals. It should also check Gamma's totals, looked up after Gamma's row so the two parties' "Total" rows are not confused. It must assert that "Beta Stores" never appears. records(1, 8) should still hold the Or-joined filter for both parties. A second run with MONTHLY and layout 1 checks the Apr 2024 and May 2024 rows. Their sums must match the daily totals (1360.00, 1087.00, 773.00 Dr.).

I still need to confirm that the three body functions return the next free row the way the loop expects. I also need to check how their row and grid indexing interacts with a single shared grid.